The OpenReadCompleted handlers in the Doctor pages name their lambda parameters with bare underscores and call ToString() on values that are already strings. This makes them harder to read. Tidy them for readability while keeping behaviour exactly the same.

The handler for the pinyin list request takes its parameters as `_` and `__`. It then reads `__.Error` and `__.Result`, which is hard to follow, especially with `_el` also used nearby as a loop variable. I rename them to the conventional `s` and `e`. The sender is still unused. `XElement.Value` already returns a string, so the `.ToString()` calls on the `typeid` and `typename` values only add noise. Dropping them doesn't change what ends up in `IndexBtn.Id` and `Text`. A missing element would still throw on `.Value`, the same as before.

The detail page has the same handler shape, with the same redundant calls on `detail`, `solution` and `project`. I clean it up the same way so the two stay consistent. No behaviour changes, so there is no new test to add. An existing check that the list fills from a sample response would still pass.